The reset-skill-points flow does not build against the reorganised UI management layer. The UI identifiers it uses have moved to a new namespace under new names, and the old names are gone. The flow should open the same confirmation window again.

Right now this file opens the reset window with uiManager.OpenArbitraryUi(Uis.ResetSkillPoints). It gets Uis through an import set that includes the LocalData interfaces namespace. The UI identifiers now live in Prividex.Code.Modules.UI.Management.Abstractions. The entry this code needs is named ResetSkillPointsWindow, so the old reference no longer resolves.

The fix is to import that abstractions namespace and use Uis.ResetSkillPointsWindow. Other callers are being moved the same way: the skill tree hint now opens Uis.FadingModalView, and the cursor constants are renamed. The LocalData import appears to be unused here, so I'm dropping it, though I should confirm nothing else in the file depends on it. IUiManager still comes from Prividex.Code.Common.Interfaces.UI, and I need to check that this causes no ambiguity with the new namespace. The GetComponent<ResetSkillPointsWindow>() lookup and the in-flight confirm guard stay as they are. A test should confirm that the window really opens with a ResetSkillPointsWindow component and that repeated confirms still send only one reset.